The discount and coupon code in the payment-methods classes is hard to follow because several local variables have meaningless names. Two methods use a row called `dr2` for the discount entry they build. A table called `dt2` means one thing in the promotion-quota lookup and something else, twice, in the coupon-flag routine. Readers keep having to trace each one back to find out what it holds. I want these locals named for what they contain, so the discount logic can be reviewed and maintained more easily. Behaviour must not change at all.

Two methods in this class declare `DataRow dr2` next to `dr`. In both, `dr2` is always made by `dtArticulosDescuentos.NewRow()`. It gets `Nombre` and `CodigoArticulo` from the current grid line and a `Cantidad` holding the discount rounded to cents, and is then added to `dtArticulosDescuentos`. In the second method's branch without coupon rows it is added only when `vDescuento` is not zero, next to `drPromocional`. So `dr2` is always the row that shows the user one line's discount, and `drDescuento` says that directly. It also sits well beside `drPromocional`, which the second method fills the same way.

`dt2` is worse because one name covers two unrelated things. In the first method it is the copy of `dtResultadoCupoPromociones` filtered to a single `IdPromociones`, and it is read for `PorcentajeNeto` and `valorNeto`. I will call it `dtCupoPromocion`. In the coupon-flag code it is declared twice, in two sibling blocks. Each time it is a full copy of `dtArtCupon`, taken before the `TIENECUPON='S'` filter replaces `dtArtCupon` with a narrowed table. It is copied back at the end so the next line starts from every coupon. The comments next to it already say this, and `dtArtCuponCompleto` states it in the name.

I am only renaming, not restructuring. These methods repeat the same NewRow, fill Cantidad, Rows.Add pattern in four or more branches, and pulling that into a helper is tempting. But that would change control flow in code whose rounding and ordering are spelled out in comments, and it would make review much harder. A rename keeps every statement in place. The parsing, the `Math.Round(..., 2, MidpointRounding.AwayFromZero)` calls and the order in which `vDescuento` and the grid cells are updated stay exactly as they are. I am also not touching the comments. Some of them describe the old names only indirectly, and they still read correctly afterwards.

The edge cases are all about scope. `dtArtCuponCompleto` is declared in two separate blocks, so the same name in both is legal, just as `dt2` was. I need to confirm that neither method already has a local or parameter called `drDescuento`, `dtCupoPromocion` or `dtArtCuponCompleto`. A clash in a nested scope would not compile, and a field with that name would be shadowed without any warning. I also have to catch every use inside those long nested branches. `dr2` is assigned in two branches of the first method and two of the second, and each feeds a `Rows.Add` further down. Missing one would cause a compile error, which is at least loud.

Nothing outside this file should need changing. These are all locals, so no signature, column name or grid cell name changes. The strings `"Cantidad"`, `"Nombre"`, `"CodigoArticulo"`, `"IdPromociones"` and `"TIENECUPON='S'"` stay exactly as they are. I should still search the project for any reflection or generated code that refers to these identifiers, though that is very unlikely for locals.

For verification, a clean build is the main check. Beyond that, any test should pin down that the output is unchanged. For a sample cart with and without coupon rows, and with a quota of exactly 100 percent, the rows in `dtArticulosDescuentos` and `dtPV_PromocionesDescuentoPromocional` should have the same `Cantidad` and `valor_Descuento` values as before. The `tieneProm` flags on the grid should be the same. `dtArtCupon` should still hold its full set of rows after each line is processed.